The 商务评审 ration-details comparison controller no longer builds against the current model. It still refers to catalog and bill-item members that the model has renamed, and to view-model members and fields that it lacks. Because of this, the 预览标准清单 (preview standard list) feature can't run. I need the controller working again. The catalog filter on the bill list should use the catalog tree's current selection. Previewing the standard list should build the standard catalog for the active row's catalog path, with that path's bill items copied in, and the result should be readable afterwards so the feature can be tested without the WPF toolbar.

The controller is written against an older shape of the model. It asks the catalog tree for `ActiveItem`, and it walks catalogs through `ParentCatalog`, `ChildCatalogs`, `__ChildCatalogs`, `ProjectItems`, `ChildItems` and `Name`. It also clears `__ChildItems` on bill items. The `Catalog` it works with now exposes `Owner`, `Catalogs`, `XmItems` and `MC`, and the catalog tree view model tracks its selection as `CurrentCatalog`. So `Filter`, the property-changed handler and the two standard-list builders all refer to things that aren't there. The class also uses `_catalogTreeViewModel`, `QdListViewModel` and a tool service without declaring them.

The fix is mostly a faithful rename, and I want the logic left exactly as it is. `Filter` keeps passing every row when nothing is selected. Otherwise a row passes when its catalog, or any ancestor reached through `Owner`, is the current catalog. The `aa` step still clones a catalog, prefixes "标准" to `MC`, empties the clone's `Catalogs` and `XmItems`, and fills the clone's children from what the parent step returns. Renaming everything into the current model's vocabulary is better than putting the old names back as aliases on `Catalog` and `XmItem`, because aliases would leave two names for every list. The model side brings the few real gaps up to date: `Level`, `AllSubCatalogs` and `Clone` on `Catalog`, and `ParentItem`, `Project` and `Clone` on `XmItem`. `Clone` matters most. The builder clears the clone's child lists right after cloning, so the clone has to own copies of those lists, and its owner has to be reset, or clearing it would strip the source catalog. `XmItem.Clone` copies its sub-item list for the same reason, since `CreateXmitems` clears the clone's `XmItems`.

Next come the dependencies. The catalog tree, the bill list and the layout view model stay `[Import]` fields, but I initialise each one with a fresh instance. That way a controller that is built directly, outside composition, still has usable objects. Other code in the class probably uses both `QdListViewModel` and a lower-case `qdListViewModel`, so I expose the same instance under both names rather than chase every use. The bill list view model needs `ActiveItem`, `Filter` and `Activate`. The active row is a small wrapper around a `QuantityDetailListItem`, which pairs an `XmItem` with the catalog it stands in. I also add a `ToolService` that keeps commands by tab name, so the 商务评审 tab can register its buttons.

The preview itself becomes a public method on the controller. It starts from the active row's catalog and follows `Owner` up to the top catalog. It builds the standard catalog from there and, only when one comes back, copies the items into it. The result goes into a read-only-from-outside `StandardCatalog` property. Keeping the work in a method, rather than inside the button's command lambda, means the button and a test run the same code. Registering the button needs WPF images, which aren't available under Mono.

For edge cases, `CreateCatalog` may return null, and in that case the item copy is skipped and `StandardCatalog` ends up null. The preview relies on the active row having an item with a catalog. I'll still check whether any caller can reach it otherwise. The `Level` strings are built from indexes into the deepest-first list, so the catalog order must stay as the recursion produces it.

The test should parse a small exchange file and take the section two levels under the root. It should set that section and its first item as the active row, then run the preview. It should assert that the standard catalog's `MC` is "标准土石方工程" and that the item's code "010101002001" appears among the `XmItems` of the standard catalog's sub-catalogs. Together these pin the renamed walk and the item copy.